In a game, the targeting view shows the weapon list but no power bar, so the player cannot see which weapon is chosen or how strong the shot is. The research bar at the top of the screen also does nothing: hovering it gives no completion tooltip, and clicking it does not open the tech tree. Both are expected parts of the game's interface. The targeting screen should show the chosen weapon's name and power. The research bar should show its completion rate on hover and open the tech tree when clicked.

Today the research bar builder creates the turns-left label, the tech icon and a UIFilledSprite progress bar, and nothing on it reacts to the pointer. WeaponSelect leaves out the power bar on purpose. Its comment gives two reasons: Targeting updates a bar only if the panel holds one, and the panel hides its children while the player aims, so the bar would find no value label.

For the research bar, I'll put a child object named "ResearchBar" under the progress sprite, with a 300 by 20 collider. It gets TechnologyBarTooltip for the hover text and TriggerParentScript pointing at the bar, so a click goes up to the bar's handler, which I expect opens the tech tree. That handler still needs a check. The object has to be named "ResearchBar" because the tests hover and click it by that name. For the power bar, the fix for the hiding problem is to nest it inside a "PowerBarFrame" sprite under the panel. The panel hides its direct children, but the bar stays active inside its frame and keeps finding its labels. I'm assuming the panel only deactivates direct children; I should confirm that. The bar itself gets a UISlider with a foreground sprite, WeaponPowerBarScript, and WeaponName and WeaponPower labels, and the old comment is rewritten to match.

The tests should pin down both behaviours. One plays a railgun shot in round 2 and checks that the targeting screen shows "Railgun", "power: 100 %" and no exception. The other hovers the research bar, expects "Completion rate: 0 %", then clicks it and expects the tech tree labels.